The UI controller for the excavator is full of roundabout accessor chains: it reaches a transform through `.transform` on references that already are transforms, goes through `.gameObject` to reach a GameObject's own properties, and calls `GetComponent` for tk2d text and sprite components on references that already hold those components. Some of this runs every frame, like the timer text update. I want these redundant hops gone so the code is easier to read and does no needless lookups. Behaviour must stay exactly the same: joystick tilts, lever resets, timer text, camera switching and rotate-cam activation.

Right now UIManager reaches most of its scene references indirectly. It reads and writes `leftJoystickJoint.transform.eulerAngles` and `localEulerAngles`. It does the same with `levelJoint1`, `levelJoint2` and `levelJoint3` in the three joystick reset methods. It checks `rotateCam.gameObject.activeInHierarchy` before sending "activate" or "deactivate". It sets sprites through `leftJoystickGUI.GetComponent<tk2dSprite>()` and `sliderGUI[i].GetComponent<tk2dSprite>()`. When reparenting the camera it writes `mainCam.gameObject.transform.parent = internalCamPos.gameObject.transform`. The timer branch in Update sets `secondsText.GetComponent<tk2dTextMesh>().text` and then calls `secondsText.Commit()` directly on the same reference.

That last pair shows the pattern. `secondsText` already has `Commit`, so it is the text mesh, and the `GetComponent` is a lookup that returns the same kind of object it starts from. That lookup runs every frame while the timer counts. The declarations for these fields are not in the lines I am editing. As far as I can tell they already carry the right types: Transform for the joints, tk2dSprite for the GUI sprites, tk2dTextMesh for the text, GameObject for `rotateCam`. That is why the shorter forms compile. I still need to confirm each declaration before I trust the build. If one is only a GameObject, then `.eulerAngles` or `.SetSprite` on it will fail to compile, which at least makes the mistake loud.

I considered changing the field types or caching components in Start. Both are larger changes that touch inspector wiring. Since the references already hold what the code needs, the smallest correct fix is to drop the extra hop at each call site. I am deliberately leaving `player.GetComponent<excavatorControlManager>()` and the `.transform` on `mainCam`, `internalCamPos`, `externalCamPos` and the joystick objects alone. Those go from a component or GameObject to a different object, so the hop is not redundant there, even if caching would help later.

Edge cases are narrow. A `GetComponent<T>()` on an object that already is a `T` returns the first `T` on that GameObject. That differs from the reference itself only if the GameObject carries two such components, which seems unlikely for these UI pieces but is worth a glance in the scene. Reading `eulerAngles` or `localEulerAngles` straight from the Transform gives the same values as before. The reset methods still force z to 270, and the left joystick tilt still uses `turnValue*150f` and `moveValue*150f`. The `rotateCam != null` guards in the reset methods must stay. Start calls those resets before Update has assigned `rotateCam`, so dropping `.gameObject` must not drop the null check with it.

The same cleanup belongs in excavatorControlManager, where `levelJoint1`–`levelJoint3` go through `.transform` in the update-joint methods and the 232–306 clamp. There `gameObject.transform.RotateAround` can become `transform.RotateAround`. Other scripts probably have the same habit and should get the same treatment so the codebase reads consistently.

Tests should pin down behaviour, not structure. The timer text should read "07" for a game timer of 7.4 and no leading zero once the rounded value passes 9. After each `ResetJoystick` call, the matching lever joint should sit at z = 270 and its slider at x = 0.17 with sprite "lever_0". `ResetLeftTouchJoystick` should restore the joint's saved euler angles and set sprite "0". Toggling the camera should parent `mainCam` under the external position and then back under the internal one. The rotate camera should get "deactivate" while a control moves and "activate" on reset, only when it is active in the hierarchy.